When the 13a 100-percent option is not chosen, the check for whether favoured 13a assets exceed 26,000,000 uses the amount before the Vorwegabschläge are taken off. The threshold test should use the same post-deduction amount as the excess, so that the result stays consistent.

In the branch where IsOptionsantrag13a100Prozent is false, the code first computes BeguenstigtesVermoegen13aNachAbzugVorwegabschlag as beg13aVerm minus summeDerVorwegabschlaege. It then checks beg13aVerm against 26000000, but measures Den26MioUebersteigendenBetragSw from the reduced amount. If the raw value is above the limit and the reduced value is at or below it, the branch is still taken and the excess comes out zero or negative. I want both the threshold and the excess to use the post-deduction value. The simplest fix is to compare BeguenstigtesVermoegen13aNachAbzugVorwegabschlag itself, and to correct the comment that currently explains the mismatch.

Tests should cover three cases: a value above 26000000 before deduction and not above after, which must skip the branch; a value above the limit after deduction, which must give the correct excess; and exactly 26000000 after deduction, which must not count because the comparison is strictly greater. Whatever runs after this block when the condition is false probably needs a look now that more cases reach it.